When a message is logged at a given level, the local output writes it tagged with the logger's configured default level instead of the level the caller passed. Messages should carry the caller's level so the output reflects how serious each entry actually is.

Both the single-message and multi-message write paths already take a `level` argument and forward it to `Instance.WriteLineAsync(level, message)` when the log is shared with the singleton. The call to `this.Option.Output.WriteLineAsync`, however, passes `this.Option.Level`. So the local output records every line at the configured level, while the singleton gets the real one. A warning or error written through a non-singleton logger shows up locally at whatever the default is. That is the inconsistency to fix.

The fix is to pass `level` to the output call in both places. Everything else stays as it is: the date-time flag, the guard against forwarding to self, and the ordering. I should probably check whether `Option.Level` is also meant as a filter threshold somewhere else, since that role stays untouched. A test should log at a level different from `Option.Level` and assert that the output receives the caller's level, both for a single message and for each message in a list.